The shared text-drawing members on our controls have names nobody can read: `ifr`, `ief`, `ier`, `ies`, `ift`, `ifq` and `zxg`. Every label, button and text field reads or sets them. You can't tell from a call site which one is the font scale, the shadow colour, the outline toggle, the text padding, the cached text rectangle or the text colour, so panel code like the AIRMET buttons or the map title row is hard to review and easy to get wrong. These members should have descriptive names everywhere they are used. Rendering and layout must stay exactly as they are.

The label layer's drawing code works, but it is hard to follow. `DrawContent` starts from `zxg` as the normal text colour. It checks `ifq.Height == 0` to decide whether the text layout still needs computing. It uses `ier` as a shadow colour that can be null, and `ies` picks between drawing that colour at eight offsets (the four 1-pixel diagonals plus 2 pixels left, right, up and down) or only at the two diagonals. Every call to `DrawTextInRectangleFlagged` passes `ift` as its flag and `ief` as the scale. The constructors and `Setup` store the style argument into `ifr`. `MeasureScaled` is called with `ief`, both in `MeasureText` and in the constructor that measures against `fonts[0]`.

The problem is only the names. Nothing behaves wrongly; readers just have to rediscover what each member means every time. Several other files set these members directly:
- the AIRMET panel sets `ief` to 0.93 and toggles `ier`, `ies` and `zxg` per class.
- the map title row sets `ift`, `ifr` and `ier`.
- the location editor sets `ifr`, `ift` and `zxg` on its buttons.
- the text field reads `ifr` for its pointer offset and `ift` to decide whether the text spans the full width with no left offset.

I'll give each member a descriptive name:
- `zxg` becomes `Text_Color`.
- `ief` becomes `Text_FontSize`.
- `ier` becomes `Text_Shadow`.
- `ies` becomes `Text_ShadowOffset`.
- `ift` becomes `Text_Antialiased`.
- `ifr` becomes `TextPadding`.
- `ifq` becomes `TextBounds`.

I'll rename them at the declaration and at every use, not keep the old names as aliases next to new ones. Aliases would leave two spellings for the same state, and the cryptic one would keep spreading. I also don't want to rename only in this file. The other files assign these members directly, so a partial rename would break the build, which is at least loud, or leave a mix of old and new names. I'm not touching the obscure helpers like `__n56b1b445ab45c1c1c7dfb72f` or `__n5caa7590fe6c77b43b244ca8`, or the `zx*` layout fields other than `zxg`. That would widen the change beyond the text-styling members.

The names for `ies` and `ift` deserve care. `ies` switches between the eight-offset outline and the two-diagonal shadow. `ift`'s meaning depends on where it is read: `DrawTextInRectangleFlagged` takes it as a flag, and in the text field it also drops the left offset and stretches the measured width. I'll check the renderer and the text field before settling those two names, so they don't promise more than the code does.

The rename has to reach every reference: the label layer, the plain label's draw path, the text field's pointer handling, drawing and measuring, the AIRMET panel, the map layer, and the location editor. There are probably more call sites in files I haven't opened yet, so I'll search the whole project for each old identifier rather than trust a partial list. Reflection, serialization or designer files that refer to these members by string would not fail to compile, so they still need a look.

Behaviour must be identical, and that is what a test should pin down. Rendering a label with a shadow colour and the outline toggle on should produce the same bitmap as before. So should the diagonal-shadow case and the no-shadow case. A measured label should keep the same height-grows-to-fit behaviour. A text field should still map a pointer x to the same character index after subtracting the padding and the 5-pixel margin. A clean build with no remaining hits for the old identifiers is the other check.